Trimming or extending a wall at its start end leaves windows and doors in the wrong place. An opening's position is stored as a distance from the wall's start, so when the start moves, every opening slides along with it. After trimming 2 m off the start of a wall, a window that stood 3 m along should now be 1 m along, but it keeps its old offset. Also, cutting a piece out of the middle of a wall leaves the old end's connections on the near piece instead of the far piece, which now owns that end.

In the trim command, the picked segment runs from `segFrom` to `segTo` along a wall of length `len`. If the pick reaches the start, the wall is rebuilt with `Trimmed(w, 0, s + u * segTo)`, which moves the start point forward by `segTo`. Openings on the wall keep their `along` value, which is measured from the start, so each one ends up `segTo` further from where it physically stood. Extend has the same flaw in the other direction: when `movedEnd == 0` the start moves outward by `reach.Value`, and the openings should move by that same amount to stay put. Trims at the end leave the start alone, so no correction is needed there, and neither is one for extends at the end.

I'll collect `Openings.PlacedOn(m, w.Id)` before replacing the wall, then rewrite each opening's `along` by a signed offset. I use a small shared helper for this, called with `-segTo` for trim and `+reach` for extend. I take the list before the wall changes, so the offsets I add to are the old ones. I also re-read each opening from `ctx.Model` before cloning its attrs, in case something has already replaced it. Moving the openings in world space and then recomputing them against the new wall would be more code for the same result on a straight wall.

The middle pick has a separate problem. Today it keeps every join on `w`, but `w` now ends at `segFrom`. Any relation keyed `ATEND` on `w` belongs to the far end, which is now the `extra` twin. I'll record each of these with the other wall's id, `Joins.StyleOf(rel)`, and whether `w` was the relating ('a') or related ('b') side, then remove the relation. Once `Twin` and `Joins.Refresh` have run, I re-create each one with `Joins.Join` against `extra`, keeping the style and lead. I chose re-joining over rewriting the relation in place, because `Join` presumably also recomputes geometry at the corner. The refresh has to come first so that it doesn't drop the new joins. `ATSTART` joins in a middle pick stay on `w`, which still owns that start.

For the test, I'll add a window at `along = 3` on a wall from (2,-2) to (2,2), then trim it at (2,-1.5) so the start moves to y=0. The window should then sit at 1 m along the wall, and I'll check that to six places. The existing assertions on wall ends and the later extend should still hold. A test for the far piece taking over the joins would also be worth adding.